When a VB project sets OptionInfer On (or another Option setting) in its .vbproj, the converter drops the setting silently. The converted code then ignores it, so locals declared without a type, such as `Dim title = ...`, do not come out as inferred `var` locals in C#. The project-level Option settings should be honoured during conversion, and should still not appear in the generated .csproj.

Right now ProjectSettingFilter.FindRemovedSetting treats OptionExplicit, OptionCompare, OptionStrict and OptionInfer the same way as MyType and VBRuntime. It removes the line and sets found from a plain name match, and nothing records the value. That keeps the .csproj clean, but every file is then converted with default options. I want the four Option settings handed to the options component (_g3264) through DetermineOption. It should report whether the line was consumed, and only MyType and VBRuntime should stay in the simple removal list. That way one pass strips the line and records the value, and I avoid a second parse of the project file.

Options now live in shared state, so I also need to clear it in two places. The converter's full Reset has to call resetOptions, so one project's settings don't carry into the next. The per-file setup has to call resetOptionsForConvertedFile, probably so a file-level Option statement doesn't leak into later files while the project defaults are kept. The test writes a small .vbproj with OptionInfer On and one untyped Dim. It checks that the result contains `var title = "Totals " + DateTime.Today.Year;` and that OptionInfer is missing from the output .csproj.